Every data record class (Key, Group, Nation, Origin, Symbol, Currency, SaleMsg and the rest) carries its own copy of the same sub-data field and the same GetSubData/SetSubData pair next to GetCode. The copies can drift and make each new record type tedious to add. The sub-data handling should live in one place, and each class should only supply its own data-type code.

Right now Key implements IData directly. It keeps a private m_nSubData, returns FLAG_FOR_KEY_DATA from GetCode, and has hand-written GetSubData and SetSubData bodies. Reboot_scale, Group, Nation, Origin, Symbol, Ingredient, DiscountKey, SaleMsg, Currency, Picture and Dt_ingredient repeat exactly the same boilerplate. The only real difference between them is the flag GetCode returns. An abstract base that implements IData fits that shape. It holds m_nSubData and the two accessors, and it declares GetCode abstract so no subclass can forget it. I prefer that to a default GetCode, which would let a new class quietly report a wrong code.

Key keeps its arrays and constructor. It only changes its base, drops the field and accessors, and marks GetCode as override. Callers still reach the same interface members, so nothing outside should need to change, though any code that reflects on private fields would need a look. The other record classes get the same edit. A test should set and read back sub data on a Key and on a few siblings, and check that each GetCode still returns its own flag.